Dates parsed from POP3 message headers come out wrong. For a header like "Sun, 04 Sep 2005 14:29:43 +0200", the zone offset lands where the year belongs and the time is assembled from the wrong pieces. The parsed date should keep the header's year, hour, minute and second.

The date string is split on spaces and colons, then reassembled as "{0} {2} {1} {3} {4}:{5}:{6}". The arguments are off by one against those slots. Slot {3} gets strSplit[7], the "+0200" offset, where the year should be. The time slots then get strSplit[3] to [5], which are year, hour and minute, and the seconds are never used. So the sample header becomes "Sun, 04 Sep +0200 2005:14:29". That string either throws FormatException from Convert.ToDateTime or parses to the wrong value. The fix is to pass strSplit[3] through strSplit[6] in order, giving "Sun, 04 Sep 2005 14:29:43".

A side effect is that the code now needs only seven pieces, so a header with no zone offset parses instead of throwing IndexOutOfRangeException. The comment about the minimum piece count must change to match. The offset is still not applied, and the parse still depends on the current culture; both deserve a separate look. A test should check that the sample header yields 4 Sep 2005 14:29:43. It should also check that a seven-piece header without an offset parses.